The loading and refill-box routines keep their shared state in four fields on the owner object: the level name being loaded, the pool of spare inactive boxes, the list of placed boxes, and the count of boxes placed in the current run. All four have long, meaningless names. That makes every routine that touches them hard to read, review and debug, and the pool and placement logic is easy to misread. The fields should have names that say what they hold, with behaviour left exactly as it is in every routine that uses them.

Several coroutine-style routines share state through `self`: a state machine in this file, two similar routines in other classes, and a plain iterator method. In the default step, the level name is written to `QUAREFEN_6692fff6d99c75608e28294bbe6161c6686764d6` before the additive load starts. Spawned instances that pass the `Count <= 40` check are added to the list `QUAREFEN_fa8a7d99185a71d81458efc50b98108502f1b995`. Each placed instance goes into `QUAREFEN_9b25dafb120b2da38e4e7f4608f5a8f631ce8727`, and each placement also adds one to the counter `QUAREFEN_f093d7f35c9994aa34b9d465ad25af0ab38626ef`. The logic is fine. The trouble is that these names say nothing, so the reader has to rely on the comments next to them to know which list is the pool and which is the placed set.

From how they are used, I rename them `loadingLevelName`, `refillBoxPool`, `placedBoxes` and `placedBoxCount`. A placed box is taken out of the pool so the next run's cleanup does not destroy a visible box. Leftover instances that are not in the pool are destroyed. The cleanup step destroys pooled entries that are still alive, clears the list and sets the count back to zero. "Pool" and "placed" match those roles. The comments in one sibling routine call these items vehicles or spares. The field names follow the box wording that most of the callers use.

I could add readable properties that wrap the old fields. That would leave two names for the same state and keep the opaque names in the declarations. A straight rename is cleaner, and it lets the compiler find every reader. The cost is that every access site has to change together: this state machine, the two similar routines, the iterator that clears the pool, and the declarations on the owner type, which probably live in another file. After that I still need to search the project for any remaining uses and any string-based access, such as reflection or animation and message hooks.

One edge case is Unity serialization. If any of these fields are serialized on a component or prefab, renaming them drops the stored values unless they are marked with `FormerlySerializedAs`. I still need to check how the owner declares them. The lists are probably filled at runtime only, but I should confirm that rather than assume it.

The behaviour must stay exactly the same, including the parts that look odd. The pool check stays `Count <= 40`, so the pool can still reach 41 entries. The `(bool)` check in the cleanup loop still skips entries Unity has already destroyed. The name is still stored before `LoadLevelAdditive`, and the lookup of pieces still waits for at least one yield. None of the assignments to the unrelated static fields around these lines change.

A test should pin down the observable behaviour on both sides of the rename. After a run, `placedBoxCount` equals the number of entries added to `placedBoxes` during that run. No placed box is still in `refillBoxPool`. The pool never holds more than 41 entries. A second run destroys the live pooled objects, clears the pool and starts the count at zero. `loadingLevelName` holds the requested scene name once loading has begun. If these pass unchanged against the renamed fields, the change is purely about readability.